The send-barrel tile popup leaks a material every time its barrel selection is refreshed. Its barrel segments also ignore the selection they are given and all show as selected. Refreshing should free the old copies and show exactly the segments that were passed in.

Each time the selection is set, the method loops over m_uiTextureBarrel and builds a new Material from the texture's current material. It assigns that copy and never destroys the one it replaces. The discarded copies pile up for as long as the popup is reused. Also, for every index the loop sets v4[i] = 1, so _v4 is never read and every segment gets selected. The fix is to copy from _v4[i] instead.

To free the old copy, I still clone from the current material first and destroy it only after that. I must not destroy it on the first call, because it is probably the shared asset material from the inspector. The ShopItemObjectBarrel fix compares against a kept original, m_MatLabel. Here I keep no per-texture original, so a single m_bMaterialsCopied flag, set after the first loop, is simpler. The drawCall.dynamicMaterial update stays as it is. A test should check three things: repeated calls don't grow the live material count, the shared material survives, and each segment's _Selection matches its _v4 component.